When the algorithm is the inertia-weight particle swarm, the generated command file writes the inertia weight keys misspelled as "InitialIntertiaWeight" and "FinalIntertiaWeight". The optimiser reads them as "InitialInertiaWeight" and "FinalInertiaWeight". The file should use the optimiser's names so that the weights are actually picked up.

The PSO writer emits an "Algorithm{" block holding the Main line, then WriteContent, then the two weight lines. A comment claims the misspelled keys are kept on purpose because they go into the file verbatim. That reasoning is backwards. Since the key text is exactly what the optimiser parses, it has to match the optimiser's spelling, and "Intertia" probably doesn't. I'll correct only the written key strings and replace the comment. The C# properties InitialIntertiaWeight and FinalIntertiaWeight stay as they are, because renaming them would spread to callers and isn't needed for the fix. The AlgorithmType member ParticleSwarmIntertia also keeps its odd spelling for the same reason.

The test builds a CommandFileWriter with ParticleSwarmIntertia settings and one variable, then writes to a temp file. It asserts that "Main = PSOIW;" appears along with both corrected key prefixes. It leaves the values alone, since their formatting doesn't change.